If a user types in the text box and closes the form without leaving the box, the edit is lost. The change flag stays unset, so no save prompt appears. Closing the form should take in those pending edits and ask to save them, the same as when focus leaves the box.

Right now txtTexto_Leave is the only place the text reaches the manager, and it is also what sets the change flag. When the form closes while txtTexto still has focus, that handler may not run before the closing logic checks HouveAlteracao. Closing through the window's close button, for example, probably does not move focus off the box first. The check then sees no change, and the save prompt is skipped whenever the document has no ProtocoloEntrega.

At the start of the closing handler I call txtTexto_Leave directly when txtTexto.Focused is true. That sends the text to the manager and sets the flag before the prompt logic runs. The alternative would be pushing the text on every TextChanged, but that would change behaviour across the whole form. I want the smaller fix. Because leaving the box counts as a change even when the text is the same, closing with the box merely focused will now raise the prompt. I accept that. I also need to look at whether Leave can fire again afterward, which could push the text twice. A test should type into the focused box, close the form, and assert the prompt appears and the text reaches the manager. I update the summary comment to match.